The enemy-spawning code in the elevator level manager is hard to read. Almost every spawn wraps Instantiate in an explicit cast to the type it already returns, and some locals have names that say nothing, such as Cpos, Cloned and Clonedd. A few divisions also cast both operands to float when one cast is enough. I want this code, and the matching survival-mode spawn code, tidied so the intent is obvious at a glance. Spawn counts, positions, timings and cluster membership must stay exactly as they are. This is a readability pass only, with no gameplay change.

Most spawn helpers in LevelManager_Elevator follow the same pattern. It instantiates a cluster prefab, calls Init on it, then instantiates enemies and attaches them. CreateWyrmRing, CreateWyrmShield, CreateEnemyShield, the fodder spawners, the swooper spawners, SpawnWyrm and the dance-cluster spawner all write this as (EnemyCluster)Instantiate(PrefabCluster, ...) or similar. When the prefab field or parameter is declared with the component type, Unity's generic Instantiate overload already returns that type, so the cast adds nothing. In the medusa spawns the cast sits in front of a GetComponent<EnemyMedusa>() call, which is already typed, so there it is redundant whatever Pre_Medusa is.

No behaviour is wrong here. The need is legibility. The casts make every line longer and hint that a type mismatch is being forced, when there is none. The names are the other problem. In the side-chopper loop, Cpos is the position of one chopper. In the dance loop, Cloned and Clonedd are the goat dancer and the medusa dancer. I plan to rename them chopperPos, goatDancer and medusaDancer. The large-scale Clone locals are fine as they are, and I will leave them so the edit stays small.

I could add a shared helper that spawns a cluster and calls Init, because that pair repeats many times. I decide against it for now. Each call site passes a different name string and, in some cases, bumps a different counter first (fodderClusterId, swooperClusterId, wyrmClusterId). A helper would move that ordering around and make this a structural change. Dropping the casts and renaming is mechanical, and a reviewer can confirm it by reading.

The main risk is compilation. Removing a cast only works if the declared type of each prefab matches the local it is assigned to. I need to check the declarations of PreWyrmCircle, PrefabCluster, PreClusterShield, PreClusterBubble, manager.Pre_Fodder, manager.PreFodderLV2, manager.Pre_Wyrm, PreDanceGoat and PreDanceMedusa. If any of them is typed as a base class or a GameObject, that cast has to stay. The swooper-ring spawner that picks between PrefabCluster and PreClusterBubble assigns the result to a local PreCluster. That local probably has type EnemyCluster, which would make the result assignable as it is, but I will confirm it. CreateEnemyShield takes PreEnemy as EnemyBase and assigns to an EnemyBase local, so that one is fine. For the lob-chopper angle, (float)i / num still divides in floating point because the numerator is float, so the angles do not change. As before, the division is only reached inside the loop body, which runs only when num is above zero.

The same tidy-up belongs in the LevelManager_Survival partial files, which inherit from this class and use the same idioms. That means the totem and bubble-cluster casts, the double float cast in the invader spacing and the hex medusa angle, and the cryptic locals num, num2, num3, num4, vector, m, en, sB and eVB. The new names should describe the role of each value, for example numSerpents, goatsPerSerpent, angleStep, spawnPos, batPos and varioBlock, and must not change any value.

Since nothing should behave differently, the real check is a clean build plus a play-mode or edit-mode test of a few representative spawners. The test should confirm that each spawner creates the expected number of enemies and that they join the right cluster. For the hex lob ring, it should check that the medusae sit at the same evenly spaced angles and keep the same staggered shoot delays. For the fodder dance, it should check that goat and medusa dancers still receive opposite move-angle steps.